The overview form (frmUeber) reaches user settings, the main form, the current database session and the error reporter through the names SettingsHolder.AppSettings, AppContext.MainContext.frmMain and AppGlobals2. Other parts of the project are moving to the project's own settings, the default main-form instance and the lorreVel database library, so this form would use different names from its neighbours and possibly different objects. It should read and write the same settings, main form and session state as the rest of the application, with no change to what users see or are allowed to do.

Right now frmUeber goes through three indirections. When it opens the hazard-assessment window it copies the spell-check setting from SettingsHolder.AppSettings.Rechtschreib. It decides who may open the user manager by reading gSQLAktUserID, gAktUserIsSrvAdm and gAktUserIsUsrAdm from AppGlobals2.DatabaseSession. For everyone else it builds a DatenbankVerbindung and a DBDaten from AppGlobals2. Around the edit dialog it saves Baumrecht on AppContext.MainContext.frmMain, sets it to 2 and restores it afterwards. The catch block reports through AppGlobals2.clsJvErr.jvErr.

The other places being changed alongside this one, such as the new-record code in the same partial class, DatabaseUpdater and frmDatenAustausch, already use My.Settings, My.Forms.frmMain, My.Application.Info and lorreVel directly. If this half of frmUeber keeps the old names, the form mixes two ways of reaching the same state. Settings written through one path and read through the other only agree if the wrappers really forward to the same store, and I would rather not depend on that. So I switch this file to the same direct references: My.Settings.Rechtschreib, lorreVel.JVDB for the session flags, lorreVel.DatenbankVerbindung and lorreVel.DBDaten for the connection, lorreVel.clsJvErr for error reporting, and My.Forms.frmMain for Baumrecht.

I could add or keep a thin wrapper module and point only that at the new targets. That would mean a smaller edit, but it keeps a layer that the rest of the project is removing, and the next reader would have to learn two names for one thing. Using the names directly matches the other files. The JVDB member names stay as they were, and so do the DatenbankVerbindung constructor and Verbinden arguments and the jvErr signature. Only the qualifier changes.

The change must not alter behaviour. The rights check still uses Or, so all three operands are evaluated, and any one of them being true still sets srvA. The own-row fallback still compares gSQLAktUserID with column 0 of the selected row and sets both ownA and srvA. Baumrecht must be captured from the same main-form instance it is restored to. Because both the read and the write now use My.Forms.frmMain, that pairing holds. The exception path still calls jvErr with the same arguments and does not rethrow. One thing to confirm is that My.Forms.frmMain returns the instance that is actually showing. If the application had created a separate frmMain instance, the default instance would be a different object, and Baumrecht would be set on a form nobody sees. I still need to check how the main form is started.

Beyond this file, any remaining use of SettingsHolder, AppContext or AppGlobals2 in the project should be found and moved the same way. The settings entries Rechtschreib and showSiGeAl must exist in the project settings with the same types. Once nothing uses the old wrappers, they can probably be deleted. I'll grep for them before removing anything.

For testing, I want to pin down that toggling the spell-check setting reaches the Rechtschreib property of the hazard-assessment editor. Baumrecht on the main form should read 2 while the dialog is open and go back to its earlier value after it closes. A server admin, a user admin and user ID 1 should each get the user manager for any row. An ordinary user should get it only for their own row, and get the rights form for other rows. An exception thrown inside the Try should still be reported and should still leave the cursor reset after the block.